Several local variables in the invoice extraction code have names that say nothing about what they hold: `bereinigt_`, `loescher`, `statischLoeschtZwei`, `unfassbar`. Other spots are no better (`wilde`, `hil`, `parti`, `vorstandsgehaben`, `gemeinwesen`, `verworfe`). Anyone trying to follow the name-line matching, or why a match gets 0.45 instead of 0.8 confidence, has to decode them first. Please give these variables names that describe their content or meaning. Extraction results, confidences, reasons and stored data must not change at all.

The name-line check in `RechnungsExtraktor` reads the cleaned address block rows into `bereinigt` and calls `BereinigeNamensZeilen` on it. It stores the boolean result in `bereinigt_`, which differs from the list beside it only by an underscore. Because `bereinigt` is later compared with the learned name lines, the call probably cleans the list in place, and the returned flag is a separate fact. The comparison result is called `loescher`, though it just says whether the cleaned lines equal the learned name lines. The special case where the learned span is longer but ends with exactly the cleaned lines is called `statischLoeschtZwei`, a name unrelated to what it tests. That flag decides between 0.45 and 0.8 confidence and whether `MehrereNamenszeilenGrund` is set, so the name matters for anyone reading the result.

I plan these renames. `loescher` becomes `gleichBereinigt`, because it is exactly the ordinal `SequenceEqual` of `bereinigt` and `namensZeilenNeu`. `statischLoeschtZwei` becomes `endetMitBereinigten`, matching the suffix comparison it performs, which the comment above it already describes. For the flag from `BereinigeNamensZeilen` I choose `zielpersonVorFirma`. That is my reading of what the cleanup reports, probably that a recipient person line sits before the company line. I should check this against the method body before settling on it. If it does not fit, a name taken from the method's own meaning is better than one that sounds precise and is wrong. In the two methods that call `FindeRegexAnker` and `LeseAdressblock`, the list `unfassbar` collects problems found while locating and reading the block, so it becomes `probleme`.

The same kind of cleanup applies elsewhere. In `ExtraktionsErgebnisBuilder`, `wilde` becomes `zeilenWoerter`. In `ZaehlerPositionsExtraktor`, `hil` becomes `spalten`. The prefix counter `parti` becomes `praefixLaenge`. The misspelled loop variable `verworfe` becomes `verworfen`. In `SqliteTemplateStore`, `vorstandsgehaben`, the latest stored JSON string, becomes `letzterJson`, and `gemeinwesen`, the parent folder name, becomes `oberordner`. I keep this to pure renames and do not restructure the conditions. Folding `endetMitBereinigten` into the return check or extracting helpers would mix a behaviour risk into what should be a mechanical change.

The main risk is a rename that misses an occurrence or collides with an existing name. Each variable must be renamed at every use: declaration, condition, confidence ternary and `Grund` assignment for `endetMitBereinigten`, and all three uses of `letzterJson`, including the `GeleseneVersion` calculation. I still need to check that no other local or field named `probleme`, `gleichBereinigt` or `spalten` is in scope where these are introduced. I also need to check that the `oberordner` rename reaches the later use in building `name`. The compiler catches most misses, and an IDE rename avoids partial edits. Comments mentioning the old names need the same treatment; the existing ones describe behaviour, not names, so they stay.

No behaviour changes, so the existing tests should pass untouched. The ones worth confirming cover name-line matching. An exact match should give confidence 0.8 and an empty `Grund`. A learned span longer than the cleaned lines and ending with them, with the cleanup flag set, should give 0.45 and `MehrereNamenszeilenGrund`. Neither case should return null. For the store, a save with unchanged JSON must still write no new version and keep `GeleseneVersion` at `letzte`.